For army unit 7, the upgrade confirmation window shows a different HP value from the one in the unit's army list. A player at level 2 sees two numbers for the same stat, which is confusing. The upgrade window should show the same values as the list.

In the upgrade panel branch for m_sbsel == 7, the price comes from get_price(4200, 600, cLv, 10). The current and next-level HP come from get_pointtype2(35, 1.3f, ...). Attack uses 2350 with a growth factor of 1.27f. The list view probably computes unit 7's HP with 1.27f, so the two screens drift apart as the level rises. The smallest fix that keeps the list as the reference is to change the HP factor to 1.27f for both ghp and nghp. Both must change together, or the "before" and "after" numbers will disagree. The other unit branches still need a look to see whether any of them has the same mismatch. Ideally the list and the panel would share one formula, but that is a bigger restructuring than this needs.

A test should load stage 24 with armyLv07=2, open the second upgrade panel, and select army item 7. It should check that labelArmy29 and confirmBefore0 both read 44.